The inpatient prescription header class cannot do several lookups that the pages call. A page can't open a prescription from its inpatient voucher (NoBuktiRI), its support-service voucher (NoBuktiMD) or its registration number (Noreg). It also can't ask for the next prescription number for a date and prefix under the names the pages use: SelectOne_ByNobuktiRi, SelectOneByNobuktiRI, SelectOneByNobuktiMD, SelectOneByNoreg, GetNoResepRI and GetIncrement. Each lookup should fill the object just as loading by prescription number does. When nothing matches, the object should stay as it was, so pages can tell the two cases apart.

Today ResepRiHd can read one prescription through SelectOne, keyed on _noresep. It can also produce the next number through NewTransactionNumber(tglTrans, prefix), which the class treats as the same thing as Me(tglTrans, prefix). The pages, though, start from other keys: the inpatient voucher, the support-service voucher or the registration. They also call the numbering under other names. Those calls have nothing to bind to, and that is the gap to close.

I plan a two-step lookup. A stored procedure per key (spfm_ResepRiHD_SelectOneByNobuktiRI, ..._SelectOneByNobuktiMD, ..._SelectOneByNoreg) returns the noresep. I copy it into _noresep and then call SelectOne(CurrentRecord). The other choice is to have each procedure return the whole header and map every column by hand, which would copy SelectOne's field mapping three more times. The outpatient and emergency resepHd classes are getting the same private SelectOneByKey helper, so the three header classes will behave alike. On a match, the table that comes back is SelectOne's, not the lookup's. I still need to check that ExecuteTable is reachable from this class the way the sibling classes use it, and that the three procedures and their parameter names exist in the database.

Edge cases. If the lookup returns Nothing or no rows, I return that table and leave every field untouched, including _noresep, so a stale prescription number is not overwritten with an empty one. If there are several rows, only the first is used. SelectOneByNoreg takes an optional recStatus that I do not use. It is there only so existing callers that pass it still compile. SelectOneByNobuktiRI is a plain alias of SelectOne_ByNobuktiRi, and GetNoResepRI and GetIncrement both just return NewTransactionNumber, so the numbering logic lives in one place.

A test should pin down several things. A match fills the same fields that SelectOne by that noresep would. A miss leaves the fields and _noresep as they were. Each alias gives the same result as its primary. GetNoResepRI and GetIncrement return exactly what NewTransactionNumber returns for the same date and prefix.